The nested enum types are named with single letters: ModeEvaluation.m, Scenario.w, TailleEntreprise.ab, ResultatOperation.v and RealisationMaintient.u. Code that uses them is hard to read and hard to search. Give each one a descriptive name and update every reference without changing behaviour.

ChoixMethodeViewModel keeps a backing field _modeEvaluation and a bound ModeEvaluation property. Both are typed as ModeEvaluation.m, and the setter raises PropertyChanged with "ModeEvaluation". Nothing is wrong at runtime. The nested type name "m" just says nothing about itself, and the same pattern shows up in the other enums. I'm renaming ModeEvaluation.m to ModeEvaluation.ModeEval in the same sweep as the others: Scenario.w becomes ScenarioValeur, TailleEntreprise.ab becomes TailleEntrepriseEnum, ResultatOperation.v becomes ResultatEnum, and RealisationMaintient.u becomes RealisationMaintienLACEtat.

I'm renaming the type itself rather than adding aliases or wrapper types. That keeps a single spelling everywhere, and the members such as MethodeLORVODOR and MethodeAutre keep their names and values. The property name and its notification string stay as they are, so the XAML bindings are unaffected. This file only needs its field type, property type and setter parameter changed. I still need to check XAML, converters or resources that might refer to the enum by type name, because those won't fail at compile time. A build plus a quick check that choosing a method still round-trips through ToModeEvaluation covers the change.